The check that runs after an upload confirms the file by sending a second, body-less PUT to the destination. That request may overwrite the file it is supposed to confirm, and it is sent with the machine's default credentials enabled. Verification should only check that the file exists, using the supplied user and password.

Right now the verification block builds an HttpWebRequest to the destination, sets Credentials to a NetworkCredential from user and password, then sets UseDefaultCredentials to true, which probably makes the explicit credentials get ignored. It then sends a PUT with ContentLength 0. The comment explains why the length is set by hand: Mono leaves the header out. A 200 status counts as success. So the "check" is itself a write, and on many servers an empty PUT truncates or replaces the file that was just uploaded.

I'll switch the method to HEAD, which reads the resource without touching it. Because a HEAD has no body, the ContentLength workaround and its Mono comment go away. I'll set UseDefaultCredentials to false before assigning Credentials, so the supplied user and password are the ones that get sent. Success still means a 200 status. A test should upload a file, verify it, and confirm the content on the server is unchanged. A second test should check that verification fails when the file is missing. Some servers may not support HEAD, and that still needs a look.